In the bookings admin screen, two problems need fixing. Every change to the total field reruns the booking search whenever search text is present. Separately, if the delete action runs with no row selected, or the user answers No, it leaves the database connection open and its transaction neither committed nor rolled back. Totals should no longer trigger searches, and the abandoned delete path should release its transaction and connection.

The designer wires both txttimkiem and txttongtien to txttimkiem_TextChanged, and the handler only checks txttimkiem.Text.Length. So whenever code updates the total while search text is present, the search query runs again. I don't want to touch the designer wiring. Instead I'll make the handler check sender and skip the work when the event comes from txttongtien. The empty-search behaviour stays as it is: it still doesn't reload the unfiltered list, and the chktimkiem oddity stays too.

In the delete method, con1 is opened and BeginTransaction runs before the selection count and the Yes/No answer are checked. When there is no selection or the answer is No, nothing commits or rolls back. After the outer if, I'll test con1.State against ConnectionState.Closed. If the connection is still open, I roll back and close. This assumes the success path already commits and closes con1 itself, which I still need to confirm, so the new block only catches the abandoned cases. Tests should check that updating the total does not run a search, and that cancelling a delete leaves con1 closed and the transaction rolled back.